Cloning an imaging detector shares its Shutters and custom collections with the original, so adding a shutter to the clone also changes the source. Copying a detector also drops its Enabled flag. Clones and copies should be fully independent and should keep Enabled.

Today ImagingDetectorQuantified.Clone returns MemberwiseClone. Every reference-type field, including Shutters, CustomProperties and CustomSections, therefore points at the same object as in the original. The comment even tells callers to use Copy if they want independent lists. Copy builds a new instance with copied collections, but its initializer lists DetectorName, DetectorType and Inserted and skips Enabled. The copy then gets the default Enabled instead of the source's value. The simplest fix is for Clone to delegate to Copy, which avoids keeping two cloning paths in sync. I also add Enabled to Copy's initializer. The sibling detector classes have the same gap in their Copy methods, and the analytical detector also misses ShutterState, OffsetEnergy and ElectronicsNoise. I fix those too.

A test should add a shutter to a clone of the imaging detector and check that the original still has exactly one. It should also check that the copy keeps Enabled. ShutterCollection.Clone, CustomSectionCollection.Clone and the aperture and gas collection clones are probably shallow in the same way, so I give each of them its own storage.